Only the language-choice tests can run something that ends the program, because the helper that runs the test assembly as its own process is private to the start tests and takes one argument. Other tests need it too, such as checking that a drawing form ends the program when no edition is left.

Today StartTests holds a private shared RunAlone. It starts mono on the assembly of LanguageRun with a single argument, reads what the process wrote, waits for it to exit and asserts exit code 0. The language tests pass just the entry name, "英文" or "自動偵測", or "start" to read back the remembered language. That works only for the language tab. A case like a drawing form ending the program when no edition is left needs a tab, an entry and an edition, and it needs a process of its own for the same reason.

Copying the helper into every test class would duplicate the process plumbing. Instead I'll use one program entry for the test assembly: it keeps "start" as is, and otherwise chooses the given entry on the given tab, with an optional edition, and runs 執行. Its RunAlone becomes a shared function that takes any number of arguments. The language calls then pass "語言" before the entry. Diagnostics is no longer needed here. The tests should still pin empty output and exit code 0, which the process probably gets only when the program ends itself and not when Main returns.